Two public DALI command methods have "Conifg" misspelled in their names (DaliCmd_DTextendConifgButtonFunc and DaliCmd_DTextendConifgNeedDTR0ButtonFunc). The typo makes them hard to find and reads as a mistake. They should be spelled "Config", and every caller should keep building and behaving exactly as before.

The two methods in this class that send extended device-type configuration commands have the transposed "Conifg" in their names. Anyone searching for "Config" misses them, and the typo spreads to every call site. The same cleanup pass is fixing other odd names, such as strToToHexByte and the vague temp parameter and locals in the curve form, so correcting these two fits with that work. I'm only renaming them. Their parameters and bodies stay as they are, including the local responseStatus that is never returned.

Because both methods are public, renaming them breaks every caller that still uses the old spelling. I need to search the whole solution for "Conifg", including form button handlers and any reflection or designer strings, and update each one. I won't leave forwarding methods under the old names, because that would keep the typo alive. A clean build is the check that matters here. Behaviour does not change, so any existing command tests should pass untouched.